The remoting wrappers for ITranInfo and similar types reach an object's underlying implementation through runtime casts to IImplementable. If an argument does not support that, the failure is an unclear runtime exception instead of a compile error. I want implementation access to be direct and type-checked, with unwrapping, equality and null handling behaving as they do today.

Today the ITranInfo wrapper reads its own Implementation with a hard cast of impl to IImplementable. Equals casts the other side the same way. Assign_ImplTranInfo and OperatorEquals unwrap their argument with an `as IImplementable` before taking its Implementation. The cast form throws InvalidCastException, and the `as` form throws NullReferenceException for any non-null argument that lacks IImplementable. So the compiler never enforces the requirement. The same pattern repeats across the other remoting wrappers (RTessApprox, MNMapFace, IDependentBundle, the render node iterator).

Dropping the casts and calling Implementation on the interface value directly only compiles if ITranInfo and its siblings expose Implementation themselves, probably by deriving from IImplementable. I still need to check that across every affected interface. I prefer this to keeping the casts with friendlier error messages, because a compile-time guarantee removes the failure path entirely. The null checks stay as they are: Equals still returns false for null, and a null TI is still forwarded as null. A test should pin down that Equals compares underlying implementations and that Assign and OperatorEquals pass the unwrapped object, or null, to Impl.